The upload-queue cleanup after the file-command tests lives only in that test class, and its wait treats every queue row that is not yet '成功' as unfinished. If an upload ends in any other state, or the queue holds rows that are not uploads, the tear-down waits until it gives up. The check-in tests queue uploads too but never wait for them or clear them, so rows leak into later tests. Every test that goes through the check-in tear-down should leave the upload queue settled and empty of finished entries, without hanging on rows that will never succeed.

Today this class has its own private TearDown. It calls HostFixture.WaitFor until FrmUploadQueue.GetFileSet().Select("state <> '成功'"), read on the UI thread, returns no rows. It then calls the non-public DeleteQueueFile by reflection on every row, the way 删除全部 does, saves the set with SaveFileSet, and finally calls ci.TearDown(). Each test's finally block calls this private method, so only these tests get the queue handling. The check-in tests use ci.TearDown() directly and never touch the queue.

That wait condition is the weak point. "Not 成功" also covers rows that fail, rows that are not uploads at all, and anything another path added that never moves to 成功. Any one of those keeps WaitFor spinning until it probably times out, and the test fails in tear-down for a reason unrelated to what it checks. What I actually need is narrower: the uploads this job queued have stopped moving. So I wait only for uploadtype = '上传' rows in state '等待' or '上传中' to run out. A failed upload counts as done, and other kinds of row are ignored.

I am moving this wait-and-clear into the shared TearDown on the check-in tests object, ahead of the form and palette cleanup it already does. There are two reasons. The check-in tests submit files and so queue uploads too. Once the logic sits in one place, every test that ends in ci.TearDown() leaves the queue in the same state. I could keep a wrapper here and copy it into the other class, but two copies of a reflection call into a private method would drift apart. I would rather give the rule a single owner.

When clearing, I delete every row except those still in '上传中'. After the wait, no upload row should still be in that state. Any row that is, probably belongs to some other transfer that is still running, and pulling it out from under the worker seems risky. I leave those rows and delete the rest, including failed uploads, so they do not pile up from one test to the next. SaveFileSet then writes the trimmed list, which keeps a later test from loading stale entries at startup.

The private TearDown goes away here. Every finally block in this file, including the ones that close FrmFile, FrmRenameFiles, FrmCopyFiles and the export form or delete a CAD template first, now calls ci.TearDown() instead. Without the private method, this file no longer needs System.Data or the FrmUploadQueue alias, so those usings go. The shared tear-down's file takes the FrmUploadQueue alias. I still need to check that it already has System.Data for DataRow, and that its Any binding flags find DeleteQueueFile the same way they do here.

To pin this down, a test should queue an upload through a command and let ci.TearDown() run. It should then check that no '上传' row is left in '等待' or '上传中', and that no finished row remains. Forcing one upload to fail would show that tear-down completes instead of waiting out the timeout. A check-in test should also leave the queue empty, which is the part that is missing today.